The multiplexed-wave window tests can pass even when the window fails, because an unhandled error there goes to the program's error dialog instead of failing the test. The empty-recording window is closed before it ever paints, and double-clicking the time wave's right panel is never exercised. Both paths should be covered so such failures show up.

Right now the empty-project case answers the modal by closing the form at once, so the window probably never gets to paint its empty curves, and any error in that paint path goes unnoticed. In the recorded case I call pictureBoxGraph_Click on the VMITimeWave and both handlers on the VMIFreqWave, but I never call the time wave's pictureBoxRight_DoubleClick. The Ui helper now records Application.ThreadException and checks it after Click, Call and Modal, so what is left is making these paths actually run.

For the empty case I pump messages with Application.DoEvents inside the answer callback before calling f.Close(). That lets pending paints run while the modal is still open, and any exception they raise surfaces through the check after Modal. I prefer this to forcing a paint by hand because it matches what the user would see. For the time wave I add the pictureBoxRight_DoubleClick call right after its pictureBoxGraph_Click call, so Call checks it right away. The test should pin down that both paths finish without an unhandled exception reaching the error dialog.